Several web service methods in this file, covering job creation, labour, job inventory, job asset and job defect handling, take a username and password but never check them. A caller with wrong or empty credentials can still list data or make changes. Every one of these methods should reject a caller whose credentials are not valid before doing any work, as other service methods are expected to.

Each of these methods opens a try block and goes straight into work. Some validate their inputs, such as an empty job description or a zero job ID or technician ID. Others build an XmlDocument of labours, job inventory, job assets or job defects. The username and password arrive as parameters, probably, and are then ignored. The fix is to call the existing CheckLogin(username, password) as the first statement inside each try. I want it inside the try, not before it, so a failed login probably throws and is caught by the handler that already reports errors for that method. Callers then get a failure in the usual form, and no new error path is needed. I still need to confirm that CheckLogin throws on bad credentials rather than returning a flag.

It has to run before the validation messages are built. Otherwise an unauthenticated caller would get field-level feedback. The read-only XML methods need the same check as the ones that write, because they also return data. The same guard is going into the company, site, purchase order and other service files, so each method there needs one call at the top of its try. Tests should show that bad credentials give an error and return no XML or make no change. Valid credentials should behave exactly as before, including the existing empty-field messages.